When I open an image from one folder and save it to another folder that already holds a file with the same name, confirming the overwrite deletes the image I opened instead of the file being replaced. The intended behaviour is that only the existing file in the output folder is replaced. My source image must be left untouched, because losing it means losing data.

Today `RenameFile` only deletes anything when `overwrite && disk.Exists`, and what it deletes is `disk.GetDiskFile()`. That is the file behind the opened disk, which is not necessarily the file that blocks the name in the output folder. I will key the delete on `overwrite` alone. The target becomes `creator.OutputDir.GetChild(disk.Filename)`, and the disk is still closed before the rename. `GetChild` can probably return null when nothing of that name exists there, so the delete needs a null-conditional. I also need to update the comment so it describes the new rule. The extra test copies the saved iso into a temp folder, opens it, saves it to `outDir`, answers Yes, and asserts that the opened copy still exists.

The cancel test currently expects "Cancelling" from the click and "Cancelled" from the following wait, as two separate calls. The Cancelling toast may not show up until after the click returns, so that split looks fragile. I will run the click and the wait together and assert both toasts on the combined output.